Several game scripts use unclear local and field names. Examples are the `Table` bounds and the `ow`/`ey` flags in the ball-on-table check, `strPosition` in the slider and pivot controllers, and `myInstance`/`cueBalls` in the game setup. There are also unused locals. Readers struggle to follow the logic. Behaviour must stay exactly the same.

In `KeepBallOnTable`, `Start` captures `TableBoundsMesh.bounds` once into a field called `Table`. That reads like a table object, not a `Bounds`. The per-ball check builds two booleans named `ow` and `ey`. One tests that the ball's min x and z are at or above the table's min. The other tests that its max x and z are at or below the table's max. If either is false, the ball is reset. The names say nothing about that. The locals `left` and `right` are computed but never read. I'll rename the field to `tableBounds` and the flags to `minInside` and `maxInside`, and drop the dead vectors. I'm keeping the comparisons and the x/z-only check as they are, since this is a readability pass and not a fix.

The same cleanup applies elsewhere. `strPosition` becomes `startPosition` in the pivot controller and `centrePosition` in the circular slider, where it is the slider centre that gets refreshed every frame. In `FOGGame`, `myInstance`, `maybeMyMaterial` and `cueBalls` are renamed; the last one actually counts every ball still on the table. The cue must still be named "Cue" for the later lookup. The renamed fields are private, so serialized data should be unaffected. A test should confirm that a ball inside the bounds stays put and one past either edge is reset.